Tidy up local-variable style in the score view. In ShowScore, the local holding the elapsed play time is named ActiveTime, in PascalCase, unlike the camelCase convention used for locals elsewhere. Rename it so the code reads consistently, without changing what the view displays.

ShowScore builds a TimeSpan from result.time and formats its Minutes and Seconds into timeText as two-digit fields. The local is called ActiveTime, which reads like a property or type rather than a local. That is a naming slip, not a behaviour problem. Related files are getting similar cleanups: redundant locals are inlined and needless casts are dropped. So I only rename this local to activeTime and update both uses in the interpolated string. I considered inlining the TimeSpan as well, but it is used twice, so keeping a local is clearer.

Behaviour has to stay exactly as it is, including the documented quirk that hours are dropped, so 3725 seconds still shows as "02:05". I am not fixing that here because it is outside a pure rename. Any test should pin that formatting, the zero padding, and the unchanged moves and score text.